The activity point award panel shows stale data. When the server sends new activation data, the refresh notification goes out before the module has stored that data. A panel that redraws right away therefore shows the old point total and the old claimed-award state. The panel should show the values the server just sent as soon as it refreshes.

In the handler for the activation-data protocol, the code deserializes an ActivationData and looks up the ActivityPointAwardModule. It then calls UIEventCenter.Instance.Execute(EventType.RefreshActivityPointAward) and only after that calls tmpMd.CreateData(rec). The existing comment says this outright: the event fires before CreateData stores the new data, so synchronous listeners still read the previous m_data. The fix is to swap the order so the module holds the new data when the event fires. I considered passing the data in the event payload, but every listener would have to change. Listeners already read from the module through GetActivityPoint and IsRecived, so fixing the order keeps them as they are. The comment, no longer true after the swap, goes too. I don't expect CreateData to raise its own refresh, but that still needs a look, in case swapping the order causes a double refresh.

The test seeds the module with ActivationNum 10 and registers an observer that reads GetActivityPoint() and IsRecived(1) inside the callback. It then feeds a CMD_SPR_ACTIVATION_DATA packet with 40 points and ActivationRecState 1 through PlayZone.OnGameProtocolReceived, and asserts the observer saw 40 and true. The observer is unregistered in a finally block so it cannot leak into other tests.